This contacts page still reaches the signed-in user through the old ObreRel.Helper.Utilities namespace import, which no longer fits how the shared helpers are organised. It should build against the current helpers and keep loading the user's to-and-by tasks only when a stored, activated user exists.

The page checks that sql.EmptyData() is false and that SQlLiteMobileUser.IsActivated is true, then copies SQlLiteMobileUser.Accid into ToAndByUserTasksVM.UserID. The bare SQlLiteMobileUser is resolved through the ObreRel.Helper.Utilities import. The signed-in user now lives on a static Utilities class in ObreRel.Helper, as a property that returns one shared user object. I am importing ObreRel.Helper and writing Utilities.SQlLiteMobileUser at both uses. I can't keep the bare name. The file also imports ObreRel.SQLite, where SQlLiteMobileUser is the entity type, so the bare name would point at that type instead of the current user. It would probably not compile, or would read the wrong thing.

The property re-reads the stored user on every access. If none is stored, it returns an unsaved user that only carries the language, which is probably not activated. The EmptyData check runs first in any case. The other pages that used the old import need the same qualification. A test should pin down two cases. With an activated stored user, UserID equals that user's Accid. With no stored user, UserID is left untouched.